A rotation transform is built with the angle given in degrees, but the matrix constructor expects radians. Any rotation other than zero comes out wrong and does not match the cos/sin values computed beside it. The matrix should rotate by the same angle as those values.

Right now the method converts `angle` from degrees to radians for `Math.Cos` and `Math.Sin`, and uses those to compute `rotatedX` and `rotatedY`. It then passes the raw degree value to `System.Numerics.Matrix3x2.CreateRotation`, which takes radians. So a 90° request becomes a rotation of 90 radians. The existing comment even records the mismatch and asks only that it be kept consistent. Because of this, the matrix disagrees with the rotated point the method computes a few lines earlier. My fix is to pass the same `angle * Math.PI / 180` conversion, cast to float because `CreateRotation` takes a float. I'll also rewrite the comment to say that both now use radians.

I'm keeping the inline conversion instead of adding a helper, to match the cos/sin lines. Some callers might have compensated for the old behaviour by passing pre-scaled values, so that probably needs a check. Tests should pin down that for 0, 90, 180 and a non-right angle, the matrix applied to `bounds` gives the same point as `rotatedX` and `rotatedY`, within float tolerance.